Tidy up two small readability problems in the XML output builder that have no effect on behaviour. The constructor gives the XML declaration the unclear name `x4`, and the node-creating helper has a redundant cast on its return value. The generated XML must stay exactly the same.

In the `OutputXmLParse` constructor, the code builds a document, creates a GBK declaration, stores it in a local named `x4` and appends it. The name says nothing about what the variable holds, and it is unclear why it is called that. Renaming it to `declaration` makes the constructor read plainly. The rename is local to the constructor, so nothing outside it has to change. Further down, the helper creates an `XmlElement`, sets its `InnerText` and returns it with an explicit `(XmlNode)` cast. `XmlElement` already derives from `XmlNode`, so the cast does nothing, and returning the element directly is cleaner.

I am leaving the class name, the `kpserver` element and the empty-namespace handling as they are. This pass is only about local readability, and changing names seen from outside would ripple into callers. The arguments to `CreateXmlDeclaration` stay the same, so the declaration is unchanged. A test that serializes a document for some `funID` and compares the output, including the GBK declaration and the escaped text values, would confirm the behaviour is identical.